The log uploader has its FTP user name and password written directly into the program, so changing the login means rebuilding it. The login should come from the program's configuration instead, so each deployment can set its own credentials without touching the code.

Right now `LogUploader` builds an `FtpWebRequest` for the log file and gives it a `NetworkCredential` made from two fixed strings, "FTP_USER" and "FTP_PASSWORD". Those are placeholders living in the program itself, so whoever deploys it has to edit and recompile to put in a real account. The login is really a deployment setting. I'll read it from `ConfigurationManager.AppSettings` under the keys "FtpUser" and "FtpPassword", which needs a `using System.Configuration`. That is the usual spot for such settings in a .NET program, and it is simpler than adding constructor parameters that every caller would have to fill in.

The project probably needs a reference to the System.Configuration assembly, and the app config file needs the two keys added. Someone should check whether the "ftp://ftp.example/logfile/log/" address also belongs in the config, though I'm leaving it as it is here. If a key is missing, `AppSettings` returns null and the credential ends up empty. The upload then fails at login rather than failing early, and a test should pin that down alongside confirming that the configured values reach the request.